The main window tells the user almost nothing about the licence. A small label in the status bar says "Brak aktywnej licencji programu." when no licence is loaded and is blank otherwise. There is also no single place to see or configure the ERP connection. We want a "Połączenie ERP" tab in the main window that is always available and holds the ERP connection settings. That tab should show the licence state: the licence's NIP and the end date of support when a licence is active, or the no-licence message when there isn't one. The status bar should then show only progress.

Today the PrimaryForm status strip has three items: the progress bar postepPB, the progress label postepLbl, and licencjaLbl. DostosowanieWidokuDoLicencji sets licencjaLbl to an empty string when LicencjaManager.LicencjaProgramu is set, and to "Brak aktywnej licencji programu." when it is null. It then shows or hides the tabs in zakladkiLicencjonowane. When a licence is active, the user sees nothing about which licence it is. The form also has no tab for the ERP connection, so there is no natural place for that information.

I'll put the connection screen into its own user control, PolaczenieErpUC, docked to fill a new tab page, polaczenieErpTP, titled "Połączenie ERP". The alternative is to lay out the fields directly on the form in the designer. That would bloat PrimaryForm, and the logic would be awkward to reuse or test. With a control, the form only pushes two things into it: the licence text through UstawTrescLicencji, and a call to DostosowanieWidokuDoTypuErp. That second call probably lets the control switch fields between Optima and XL, in line with how the API version is chosen per ERP type. The tab is added straight to zakladkiTC in the designer, not to zakladkiLicencjonowane. It has to stay visible without a licence, since that is where the missing licence is reported. I should still confirm that nothing at runtime adds it to that list.

Once the text moves into the control, licencjaLbl goes away completely. That means its field, its designer block and its entry in the statusSS AddRange call. I need to search the rest of the project for any other reference to licencjaLbl, or the build will break. Adding a tab page with a child control also means wrapping zakladkiTC and polaczenieErpTP in SuspendLayout/ResumeLayout, as the designer normally does.

On edge cases: the null-licence branch must never touch licencja.NIP or DataKoncaAsysty. So I read LicencjaProgramu once into a local variable and branch on that, instead of reading the property twice. The date is formatted as yyyy-MM-dd so it does not depend on the machine's culture. DostosowanieWidokuDoTypuErp is called in both the licensed and unlicensed cases, so the control reflects the ERP type even without a licence.

A test should check these things. With no licence, the ERP tab is present and shows exactly "Brak aktywnej licencji programu.". With a licence, it shows "NIP: …, asysta do: yyyy-MM-dd" built from that licence. The licensed tabs still appear and disappear as before. The status strip contains only the progress bar and progress label.